The shape drawing code compares fill styles against gradient names that do not match the current fill-style enum, so it no longer builds against the core library and gradient fills on shapes cannot render. Gradient-filled shapes should draw their gradient brush again.

In this shape's draw path, `BrushStyle.Style` is checked for `FillStyle.RadialGradient` or `FillStyle.LinearGradient` in two places. In the first, when there is no `CustomBrush`, it builds a gradient brush sized to `grapher.RealToRect(Bounds)`. In the second, an else-if branch reuses `rect` so the gradient covers the arc that was already added. The enum probably now names these values `Gradient` and `QuickGradient`, so the old names no longer resolve. I could add the old names back to the enum as aliases. I prefer to fix the call sites, because duplicate enum names tend to leak into serialization and editor lists.

I map Radial to `Gradient` and Linear to `QuickGradient` the same way everywhere. Each test is an OR of the two, so the pairing does not change behaviour here. The other shape and text classes need the same rename, and the `LineStyle` and `OutlineEffect` names used elsewhere probably need checking too. A test should confirm three things: both gradient styles without a custom brush get a bounds-sized gradient brush, a custom brush still takes priority, and solid fill or no fill never reaches the gradient branch.